The numeric and date entry in our validated label text box mishandles several keystrokes. A decimal point just after a selection is treated as if the selection covered it. With the decimal places full, digits typed just before the point are refused, although they only lengthen the whole-number part. A control whose Minimum is a non-integer value such as a negative decimal fails when '-' is typed, instead of applying the minus rule. In date mode, Backspace over a selection is treated like a single-character delete, and other unhandled keys leave the caret position bookkeeping unset. Typing should follow the obvious rules in all these cases.

In the numeric branch of the key-press handler, decimalPointLoc is cleared when the existing point falls inside the selection. The check uses selectionStart + selectionLength as an inclusive upper bound. That index is the first character after the selection, so a point sitting right after the selected text is wrongly treated as about to be replaced. A second '.' can then get through, or the decimal-place limit stops applying. The bound has to be exclusive. The decimal-places guard has the same off-by-one. It refuses a key when selectionStart >= decimalPointLoc. But a caret at exactly decimalPointLoc sits before the point, and the comment above the guard says typing before the point must still be allowed. So the guard should refuse only when the caret is strictly after the point.

The minus check parses Minimum with int.Parse. A Minimum such as "-0.5" or "-10.25" is legitimate for a control that takes decimals, but int.Parse throws a FormatException on it as soon as any key reaches this check, because the parse is evaluated before the '-' test. Using decimal.Parse keeps the same "below zero" test and accepts both integer and fractional bounds. Maximum is only checked for being non-empty here, so nothing else in this spot needs the same fix. Whether Minimum is parsed elsewhere in the class still needs a look.

In the date branch, the Backspace path assumes it removes the single character before the caret. It looks at dateString at selectionStart - 1 to decide whether a separator goes too. When text is selected, that is not what the user asked for, so this path should only run when selectionLength is zero. Once that condition is in place, Backspace with a selection, Backspace at position zero, and any other key that reaches this point fall through with increment left at whatever it was before. I'll add a final else that sets increment to -1. That gives those cases a defined value in place of an inherited one. I'm reading increment as a caret offset applied after the rebuild, but I should confirm that against the code that consumes it.

Tests should cover the following. A point immediately after a selection still blocks a second '.'. A digit typed with the caret right before a point whose decimal places are full is accepted, while one typed after the point is refused. Pressing '-' with Minimum "-0.5" neither throws nor accepts a minus past position 0. Backspace over a selected range in date mode does not take the single-character separator path.